The navigation popups in the book reader take their titles from the menu item text. This affects the popups for going to a page, an original page, a chapter or a section. A menu label is worded to fit a menu, not to head a dialog that asks a question. Translators also cannot word these popup titles apart from the matching menu items. Each of these popups should get its own localizable title string, so the heading can be phrased for the popup and translated on its own. The menu entries should keep their current wording.

Today ShowGoToPagePopup, ShowGoToOriginalPagePopup, ShowGoToChapterPopup and ShowGoToSectionPopup all get their heading from FredaView.GetMenuText. They pass the keys "gotopage", "gotooriginalpage", "gotochapter" and "gotosection". The page popup hands that heading to a FredaPopupBox. The other three pass it to ShowChoicesPopup. So each popup title is tied to the text of its menu item. That is the cause: one string serves two jobs. If the menu label is changed to read well in a menu, the popup heading changes too, and the reverse is also true.

I'll switch each of these calls to FredaView.GetLocalizedString with a key specific to the page and the popup. The keys are BookReaderPage_GoToPagePopupText, BookReaderPage_GoToOriginalPagePopupText, BookReaderPage_GoToChapterPopupText and BookReaderPage_GoToSectionPopupText. That naming follows a Page_Purpose pattern, so translators can tell where each string appears. I could instead add new keys to whatever table GetMenuText reads. But that keeps popup text filed under menu text, which is the confusion I'm trying to remove. Everything else in these methods stays as it is. That covers the numeric Entry with its "1 - N" placeholder, the chapter and section fallbacks to the index plus one, and the indentation of sections by depth.

The four keys must exist in the resource files used by GetLocalizedString, in the default language and ideally in every translation. No other code file changes. So I still need to check that the resource entries are added alongside this, and what GetLocalizedString returns for a key that is missing. If it returns the key name or an empty string, a missing entry would show up directly as the popup title. I should also check whether GetMenuText is still used for the same keys elsewhere, such as building the menu itself. If so, those menu strings should stay.

For testing, each of the four popups should show the new localized title in the default language and in at least one translation. The menu items should still show their old text. A check that all four keys resolve in every shipped resource file would catch a missing translation early.